While a camp battle path request is held, a one-group data reply for any team finishes it. If the reply belongs to a different team, the held route is completed or extended using the wrong team's path. Only the reply for the held team should finish the request.

Right now the one-group reply handler stores the server's team into mTeamstatusDic under its formid. Then, whenever hassend is true, it treats the reply as the answer to the held request. It compares the held hassenddat path's last point with the incoming team's last path point and appends if they differ, before sending the route. Nothing checks that the reply is for the same team as hassenddat. An update for another formation arriving in that window would be merged into the wrong route. It would also consume the held request, which probably leaves the real reply for the held team to take the notify branch instead.

The smallest fix is to also require hassenddat.formid to equal the incoming team.formid before finishing. A reply for any other team then falls through to normal notification, and the cache update above still happens. I keep the non-empty path assumption as it is. A test should cover two cases. First, a reply for a different formid while a request is held leaves hassenddat untouched and goes down the notify path. Second, a reply for the matching formid still appends a differing end point and completes the request.